When a Shaoxing leak event (绍兴检漏事件表) whose details contain an apostrophe, such as a leak surface like "O'Neil广场", is synced to the old system through SyncData2OldSys, the quote has to reach JIANLOUDETAIL exactly as entered. Nothing pins this down yet. A sync that fails or mangles the text on such a value would silently lose or corrupt field data, so this case needs coverage.

The tests nearby already cover leak events synced into JIANLOUDETAIL through the SyncData2OldSys service, and they check the sync result and the rows it writes. None of them puts a quote in any of the copied values. The sync probably builds SQL to copy fields such as 漏点地面, 管线位置 and GIS编号 across, so an apostrophe is the obvious edge case. It could break the statement, which would show up as the service not answering True, or it could be stored doubled or cut short. Since this is the only file that changes, the test checks how the sync behaves today rather than asking for a fix.

I insert one event, JLVL-3, with its own pipe location, VL路8号, so it cannot collide with the other fixtures. I put O''Neil广场 in 漏点地面, escaped in the seeding statement. I then call the service with f=json and expect the reply to contain "True". Finally I read 漏点地面 back from JIANLOUDETAIL by pipe location and require it to equal O'Neil广场 exactly, with one quote. The exact comparison is what catches the value being doubled or truncated.